Looking up a status ailment, or a status ailment group, by an id that is not in its loaded table currently throws an ArgumentOutOfRangeException. These lookups should instead return a new empty entry, the same as they already do when the table is not loaded. Callers can then treat both cases alike and not crash on bad or missing ids.

Right now both lookups guard on the table being non-null, take GetAllData, and index FindAll(...)[0]. When nothing matches, FindAll returns an empty list and [0] throws ArgumentOutOfRangeException. The comments even note that requirement. Meanwhile retval starts as a freshly constructed StatusAilmentData (and a fresh group entry), which is what comes back when the table is not loaded. So an unknown id crashes, while an unloaded table quietly gives an empty entry. I want the unknown-id case to fall back to that same pre-built empty entry.

I'll switch to Find, which returns the first match or null, and coalesce with ?? retval. This keeps first-match semantics for duplicate ids, as [0] had. It also avoids building a list and needs no Count check or try/catch. It assumes the data types are reference types, which ?? requires. I'll update both comments to describe the new behaviour. Tests should check three things: a known id returns its entry, an unknown id returns a non-null empty entry without throwing, and a null table still returns an empty entry.